Nothing checks how finishing a maze game updates its leaderboard. Lower times are better in a maze, and a regression could easily go unnoticed. Examples would be adding a second row for the same player, keeping a slower time, missing a world record, or sending editor test runs to the server. A test is wanted that plays a published maze several times as a logged-in player against a seeded top-times list. It should cover each case: a new entry, beating your own time, a slower run, and test runs from the editor.

The test class already covers other game flows against a real GameServer.Server. It uses helpers such as StartScenes, LogIn, Labels, RunUntil and Count, and checks things like rateSum on a Challenge. Nothing exercises MazeMaker.CompleteActiveGame. So the leaderboard logic for maze challenges has no coverage. That logic probably sorts ascending because the score is a time, and that is where ordering mistakes tend to creep in.

To drive CompleteActiveGame I need a working MazeMaker. Its avatar and ghost are probably read when the component wakes up, so I create the GameObject inactive. I add the component and give it an avatar with an Animator, a MazeAvatar and a Hero with a voiceName, plus a ghost with an Animator. I call Engine.FillSerializedFields and only then activate it, so the component sees a complete object. I also set it as GameMaker.Instance.activeGame. I put this in a small static helper rather than inline, since later maze tests will want the same setup. Going through the real component and the real server is better than calling some lower-level sorting routine directly. It also checks the request the client sends.

The scenario starts with a challenge of type maze. It has no personal best (bestScore of -1), a different author, and three seeded best scores: Ann 10000, Bob 20000 and Cy 30000. It is selected in GameBrowser and set as ChallengeManager's active challenge, with the load reason playGame. A run of 15000 must slot between Ann and Bob, set bestScore, leave confetti off, and produce one UpdateUserChallenge call. A run of 9000 is the key edge case. It must move the player's existing row to the top rather than insert a duplicate, and the confetti particle must turn on for a world record. A 50000 run must still be reported, with the count reaching three, while bestScore and the top row stay at 9000.

The last case switches designLoadReason to normal, as the editor does for test runs. Two runs of 7000 and 8000 must leave bestTimeThisCreation at 7000 and leave the challenge's bestScore at 9000, and the keepMakingButton should be shown. To check that nothing is sent, I cannot wait for a condition to become true. So I step the engine a fixed number of times with short sleeps, then assert the count is still three.

I compare the usernames of the non-null bestScores entries as a sequence, so both order and the absence of a duplicate row are checked in one assertion. The scores on the top row are checked separately. No production code should need to change. If the test fails, that points at a real bug in the maze completion path, and I would look into it then.